The database wrapper methods this view calls, GetCameraInfo and GetSequenceList, now take their result parameters by reference rather than as output parameters. This file still passes them as output parameters, so it no longer builds, which blocks the whole GUI. Please update the call sites here so they match the current wrapper signatures. Behaviour must not change: the camera icon lookup, the target-based browser enabling, restoring the saved 64-area layout with its partition checks, and starting the saved sequence must all work as before.

This file calls the wrapper in four places. Three call GetCameraInfo: one to pick an icon type from PanTiltType, one to read GetTarget, and one inside the long condition that restores each area slot from the saved dictionary. The fourth calls GetSequenceList before looping over the sequences to find _startSequenceSeq. All four pass their targets as out, but the wrapper now declares those parameters by reference. C# requires the modifier at the call site to match the declaration, so none of these calls compile.

The fix is to change each call site's modifier to ref. I am not adding overloads or adapters to the wrapper, because other view files are moving to ref in the same way, for calls such as GetUserInfo, GetMaxMonitorSetting and GetEquipmentInfoAllList. A ref argument must be definitely assigned before the call. Every local here already starts out initialized. camera and camera2 are set to null, and sequenceListModelCol is set to null. The camera used in the restore loop is probably declared the same way above that loop, but I still need to check that, or the compiler will complain.

Switching from out to ref also changes the contract. With out, the callee had to assign the argument. With ref, it may leave the caller's value alone. The three GetCameraInfo uses only read the camera when the call returns 0, so they keep their guard. The GetSequenceList call ignores the return value and goes straight into a foreach. Whether the wrapper always assigns the collection needs a look. Either way, this work does not change that path. Comments in other files that still describe these parameters as out, such as the one beside the cropping-type call, may need rewording too.

For verification, the first check is that the project builds. After that, a test should cover four things. A camera node should get the icon for its PanTiltType. A camera whose target is 1 should get the same browser treatment as before. A saved layout should restore only the slots whose IDs are valid and allowed by the partition, and should clear every other slot. A configured start sequence should still be found and started.